The Credit module's source files carry many stale using directives for namespaces they no longer reference, such as menus, filtering, docking and IOStation. This clutters the files and raises IDE/analyzer warnings. We want the unused directives cleaned out across the module without changing behaviour.

In the BTRStrategySettingFormEx partial that holds InitializeComponentPart7, several using directives inside the namespace block look like leftovers. They are DevExpress.Data.Filtering, DevExpress.Utils.Menu, DevExpress.XtraBars.Docking, DevExpress.XtraGrid.Menu, DevExpress.Internal, Jallazo.Common.IOStation and Jallazo.Common.Comdef. The rest of this file does not appear to use any type from them. The same kind of leftovers sit in many other Credit files, for example HLXOrderForm_V2, CreditTradeForm and the conditional forms. So I am doing one sweep across the module rather than fixing only this file. Each removal should touch only imports, with no edits to code bodies.

The main risk is that a directive looks unused in one partial file but is needed elsewhere. Usings apply per file, not per class, so every partial file has to compile on its own. Extension methods and ambiguous short names also need care. If a namespace that is still needed gets dropped, the build will fail, and if dropping one changes which type a short name resolves to, the code could bind to a different type. A different extension method could also be picked up quietly. In some files, such as the HLXOrderForm_V2 file, the directives reference outside assemblies like LorsaRiaJHClientBridge and Tora*. Removing those directives does not drop the project references themselves, and whether they are still needed should be checked separately. The real check is a clean build of the solution with no new errors and fewer unused-using warnings. No runtime tests should need to change.